After switching back from a grid of plots to the single root chart, or right at startup, setting the plot title or axis labels has no visible effect. They should always work. Confusion-matrix plots are also wanted, with counts that can be normalised and sorted by class name.

When the window's content is switched back to rootChart, the code clears rootTitleBlock, rootXLabelBlock and rootYLabelBlock and resets gridMode. After that, nothing reliably holds the title and axis-label blocks of the root chart, so later title or label calls probably go nowhere. These blocks are template parts ("TitleBlock", "BottomTitleBlock", "LeftTitleBlock"). A name lookup would miss them until the template has been built, so I call rootChart.ApplyTemplate() first and then look the blocks up instead of clearing them. If a template ever lacks one of these names, the lookup probably returns null, so callers still need to handle that.

The UI thread also shows the window without running this switch. I call ShowRootChart() just before win.Show(), after the palettes are set up, so the blocks are found from the start. The win.Content != rootChart guard keeps repeated calls harmless.

The confusion-matrix helpers (colour, int-to-real conversion, normalisation, sorting by class name) live in separate files, so the class has to become partial. Tests should pin down row, column and total normalisation, that a zero sum gives zeros, and that sorting keeps rows and columns moving together.